When a spectral chart view model is built from an existing spectra collection, IsEmpty is set once at construction and never changes afterwards. Adding, removing or clearing spectra leaves the chart's empty state stale. It should track the collection the same way the other constructor already does.

The class has two constructors. The first subscribes Spectra_CollectionChanged to the collection, so IsEmpty is recomputed from the count on every add, remove or reset. The second takes a caller's collection and shares it instead of copying it. It sets isEmpty from spectra.Count == 0 and stores the reference, but never subscribes. So once the caller mutates that shared collection, IsEmpty freezes at its initial value, and bound views never get a PropertyChanged for it. The fix is to hook the same handler in the second constructor right after assigning this.spectra. I keep the existing handler rather than recomputing IsEmpty inside the Spectra getter or setter, because that would duplicate logic. The header comment also needs updating, since it says only the first constructor subscribes.

One thing still needs a look. If the class has a Spectra setter that swaps the collection, it probably has to unsubscribe from the old one and subscribe to the new one. That behaviour is separate from this change. A test should build the view model with an empty collection, add an item to the caller's collection, and then assert that IsEmpty is false and PropertyChanged fired. It should then clear the collection and assert that IsEmpty is true again. It should also cover a collection that already holds items when it is passed in.